A data-file line whose sample fields are present but which carries no repeat readings is silently dropped on import. It never appears in the browser list and cannot be acquired. Such samples should be kept, listed and acquirable with an empty set of repeats.

In the line parser, the loop reads tokens and advances dataOrd. It probably finishes a sample record only while it handles repeat fields. A line that stops exactly at the end of the sample fields therefore leaves the loop with dataOrd equal to mSmplTokenCnt, and nothing ever stores it. In browser mode that means no LinePos entry, and in acquisition mode no sample row. I will add a check after the loop for that exact count. In browser mode it records mFileParams.LineCnt, and in both modes it calls mSampleData.NewRecordEnd(). I keep the condition to equality so that lines with repeats still end through the existing path and are not stored twice.

The test writes a blank row followed by a spike row cut to its first eleven fields. It then checks that the browser lists LinePos 1 and 2. After selecting sample ID 2 and acquiring a Session, it checks that the Samples table holds "Spike" with no child Repeats rows.